The Zone model cannot hold everything the AMT 8000 family's zone-type read returns or its write needs. That covers the ANM 24 NET enabled flag and per-bit type flags, and a zone's partition on other models. Zones should carry this data so zone types can be read and written back as they are.

Today Zone has item properties for its opened, triggered and cancelled state, plus presumably ZoneType, but nothing for an enabled/active flag or a partition. It has no way to hold several type flags at once. The CMD_READ_ZONAS_TIPO answer for an ANM 24 NET packs eight type bits per zone plus an enabled bitfield. On other models it carries a type byte and a partition byte per zone. The interpreter and the write builder both need somewhere on Zone to put these, so I'm adding ZoneStatus and Partition as single Items and ZoneTypesAnm24Net as a list of flag Items. I'm also adding FastZone, NAZone, TamperSFZone and a PgmBlocks list, which other screens probably fill.

The lists must start out empty rather than null. The writer enumerates ZoneTypesAnm24Net, and the reader calls Add on it after new Zone(i + 1), once it has set ZoneStatus. One edge case is that the writer reads ZoneStatus.Value and Partition.Id without null checks, so a zone missing them will throw. A test should round-trip read then write for both the 24 NET and the non-24 NET layouts and compare the payload bytes.